Special enumeration lists driven by a rememberable item do not load correctly. Custom labels that the device supplies for special entries often never appear. Entries can show up more than once. The remembered item's value is often written back to the device as null, which overwrites the real setting. I want each special entry to appear exactly once, with the label the device reports for it. I also want the remembered value written back to the device only after it has actually been read, so that refreshing the list leaves the device setting as it was.

In RefreshEnumItems, the outer _Device.Read fetches the rememberable item first. Its callback captures the value into rememberableItemValue and then walks the item definitions. For each definition with a special name, it appends to itemsToRead and to a method-level specialNames list, and issues an inner read. The write-back of the remembered value sits at the very end of the method, outside every callback. The read is asynchronous, so that block can run before the outer callback has assigned rememberableItemValue. DataValue.GetDataValue then converts null, and null goes to the device.

The inner callback has three faults that together explain the missing and duplicated labels. First, specialNames is shared across all iterations, so each later callback walks every specifier queued so far. It visits earlier special names again and can add their EnumItems more than once. Second, the lookup searches readResponse, the outer result, instead of readCompleted. A special name that was not part of the first read is therefore never found. The check on the item's own name also looks in the outer response, so the rest of the callback aborts early. Third, the same itemsToRead instance is passed to every inner read while the loop keeps adding to it. A read that is still running can see a list that changes under it.

My fix is to give each inner read its own specialNames list that holds only that item's special name, and a fresh copy of itemsToRead taken at that moment. The callback then searches readCompleted for both the special name and the definition name. I keep the accumulated itemsToRead rather than building a minimal per-item list, because each inner read is meant to re-request the rememberable item and the earlier names. Copying it is enough to stop the shared-mutation problem. With one item per callback, the captured offSet really is the value of the item that issued the read, and the comment can say so plainly.

For the write-back, I move the whole block into the outer read callback, after the item loop. At that point rememberableItemValue has been set from readResponse. The other choice would be to chain the write after every inner read completes, which needs a counter across callbacks. The device only needs the remembered value restored, and it is known once the outer read finishes. So I write it once the special-name reads have been started, not after they finish. One edge case: the early return when GetVariableDefinition yields null now only leaves the callback, which is fine because nothing follows it there.

A few related changes go with this. EnumDataItem should accept an EnumItem argument directly in SetValue and SetManualValue, and should resolve its text by string form rather than by reference equality on boxed values. Otherwise the labels added here may not display for a separately boxed value. The date and checkbox controls get null guards and logic corrections in the same pass. IsChecked currently drops the dispatcher result and returns false off the UI thread, and it should return that result instead.

The test should set up a special enumeration with a rememberable item and two special entries whose labels come from device variables. It should wait until the enumeration contains exactly those two entries, each once, with values 10 and 11 and the labels "Custom A" and "Custom B". It should also assert that the remembered value reaches the device as the variable's unsigned value and not null. Separate tests should pin down that an EnumItem argument selects that item, and that a separately boxed value shows the matching item's label.